The UIManager keeps a class-level field that holds the player's input action, only to read the Pause button once per frame. That field and the extra using it needs are clutter. The pause check should read the current input directly, so the class carries no leftover input state.

Each frame, once past the early return, UIManager copies Game.PlayerAction into the private field _cachedAction and then checks its Pause.WasPressed. The field is written and read in that one spot, so it caches nothing across frames. It only adds state and is the reason the Platform.Input using is there. I want to read Game.PlayerAction.Pause.WasPressed directly and drop both the field and the using. A local variable would also work, but one property access does not need a name. The PlayerController input handling is getting the same treatment, so the two classes stay consistent.

Behaviour should not change. The pause and resume branches that depend on pausePanel.root.activeSelf stay as they are, and so do the earlier return and the cutscene manager caching in Awake. I still need to check that nothing else in UIManager reads _cachedAction. A test should confirm that pressing Pause still toggles the pause panel as before.